The certificate form only works on one developer's machine, because it calls openssl from a fixed folder under that person's Windows profile. It also fails on non-Windows systems such as Mono on Linux: openssl gets paths with backslashes, and the config and fingerprint files are looked up with a stray trailing space in the name. The openssl location should be configurable in the application settings, and creating the key, request and fingerprint should work the same on Windows and on Mono.

Execute starts openssl from a hard-coded path under C:\Users\devuser, so no other installation can find it. I'll read the location from My.Settings.OpensslPath so each installation can point to its own binary. The path helpers, such as GetKeyfile, build paths with "\" and end them with a space. QuotePath trims that space and quotes the result, but the backslashes still go straight to openssl. Under Mono, MONO_IOMAP probably only remaps file access that goes through the runtime. openssl is a separate process and gets the path as a plain argument, so a backslash there is not a folder separator. QuotePath should therefore swap "\" for IO.Path.DirectorySeparatorChar after trimming. On Windows that swap changes nothing.

The trailing space also matters in two places that never go through QuotePath. createConfigFile opens a StreamWriter on the result of GetConfigFile, and ExtractFingerprint checks File.Exists on the result of GetFingerprintFile. Windows probably drops a trailing space in a file name, which would explain why this went unnoticed, but on Linux the name keeps it. I'll trim both results and update the comment in GetKeyfile so it names every caller that trims. I'm keeping the trailing-space convention itself, since other callers probably rely on it. Other openssl calls that skip QuotePath still need a look.

A test should drive the form end to end under Mono: load a user from a SQLite Benutzer table, set the password and folder, and click the generate button. It should then check that the displayed hash equals the SHA-256 of the .pkey file. It should also check that the DER request's subject contains the user's IK and name.